The value-to-pixel mapping in AxisGeometry is reached under several different names across the charting code: CalcPixel, ScaleToPixel, ValueToPixel and RealPos. Each takes the same arguments and does the same job. Readers cannot tell whether these are one operation or four subtly different ones, and any fix to the mapping risks reaching only some callers. I want every plot path, including scatter, bootstrap, Kaplan-Meier, extra symbols and pie legend, to call one clearly named conversion. Rendered output must stay exactly the same.

In this chart helper, the frame bounds pixYMin, pixYMax, pixXLeft and pixXRight and the per-point xPixF and yPixF all come from AxisGeometry.CalcPixel. Each call passes a transformed value twice, followed by the axis Intercept and Slope, using Axis(0) for Y and Axis(2) for X. Other modules do the identical thing through ScaleToPixel, ValueToPixel or RealPos, and all use the same argument shape. I am consolidating on one name, ToPixel. It describes the result without hinting at a particular scale type, which CalcPixel or RealPos does not manage. I am not keeping the old names as thin wrappers, because that would keep the ambiguity this cleanup is meant to remove. I still need to confirm that the four old bodies really compute the same thing and differ only in return type. If any of them clamps or rounds differently, a straight rename would change output.

Here the results feed Single variables and are then rounded by assigning to xPix and yPix. Most calls in other modules wrap the call in CInt or CSng. If ToPixel's return type differs from what CalcPixel returned, those implicit conversions must still produce the same pixels, so I need to check the return type rather than assume it. The -1.7E+308 missing-value guard stays in front of the per-point calls, so missing values still never reach the conversion.

Every caller has to move in the same change. The LegendLayout pie text measurement also moves off AxisGeometry onto a TextMeasurer, so MeasureText and MeasurePieText need to be checked for equivalence too. Tests should pin ToPixel to known intercept and slope values, including points exactly on the axis bounds, which some callers treat as inside. A rendering comparison before and after would confirm that no pixel moves.